In the overlay program's pipe-command loop, the statement that remaps the model virtual host to a new model folder is crammed onto one very long line. It is hard to read and review next to its explanatory comment. Please split it for readability without changing behaviour.

Today, when a command is an OverlayPipeCommand.Forward whose ModelFolder is set and differs from the current modelFolder, the loop calls renderer.SetVirtualHostNameToFolderMapping for "ralnovik-model.local". It assigns modelFolder = folder inline as the argument, passes true, and does all this before the switch hands the update to the page. The condition, the assignment inside the call and the call itself share one line. The line runs well past the width of the comment above it, so the side-effecting assignment is easy to miss.

I'm only breaking the line after the condition and indenting the call beneath it as the if body. I'm not adding braces, renaming anything or pulling the assignment out. Any of those would reach beyond a layout change. Order still matters: the mapping must still happen before the switch forwards the update, and it does. Because nothing semantic moves, no new test is needed beyond the existing build passing.